The controller view model calls the lookahead planner with a diameter-mode flag, which has nothing to do with corner blending. The planner now needs to know about exact-stop mode instead. Both run paths, the no-output simulation and the normal run, must keep planning continuous motion from the current position.

Two places in this view model call LookAheadPlanner.Plan with the same arguments apart from the segment list: the simulation branch when noOutput is set, and the normal run path before EstimatedTime is computed. Both pass _pinConfig, the rapid feed rate, diameterMode: false, and the PosX/PosY/PosZ start point. Diameter mode is a lathe X-axis interpretation, and the motion planner already handles it when it turns G-code into segments. It has no place in junction-speed planning. What lookahead actually needs is whether corners must come to a full stop, as in an exact-stop mode. So the Plan parameter is probably being renamed to exactStop, and these named arguments have to follow it or the file will not compile.

I pass exactStop: false at both sites. That keeps the blended, non-stopping behaviour these calls had before, and the start position stays the same. I am not wiring in the program's modal exact-stop state here. Whether G61 should reach this call from the parsed program still needs a look. A test should pin down that Plan with exactStop false still blends corners, and that the estimated time for a run does not change.